Displayed health targets are sometimes skipped or drawn in the wrong depth order. When a dead or null target is removed during the per-frame pass, the target that takes its slot never gets its screen position computed. The depth sort can also leave visible targets behind ones that sit behind the camera. Every live target should be processed each frame, and those in front of the camera should be ordered by depth.

In the loop over displayableTargets, a null target or one with health <= 0 is swap-removed. The last entry is copied into slot i, the tail slot is nulled, and numOfHlthBhvrs shrinks. The code then does `continue`, so i advances and the moved-in entry is never checked or projected. If that entry is also dead it stays in the list. I step i back by one before continuing so the same slot is examined again. The loop bound presumably reads numOfHlthBhvrs, which now holds the smaller count. I still need to check that.

The selection sort has a second problem. It keeps the smallest positive z, starting from a `distance` value I haven't pinned down. If that starting value, or the slot i it effectively begins from, is at or below zero, the condition `screenPos[j].z < distance` can never pass for a positive depth. Then a visible target never wins. So any positive depth should replace a non-positive one.

Tests should cover two or more consecutive dead entries at the end of the list, and a mix of behind-camera and in-front targets.